When a player talks to a quest NPC whose quest is started but not finished, the game always plays a full portrait cutscene. For many NPCs that is too heavy for a simple "come back when you're done" reminder. Designers want to choose per NPC whether the in-progress reply plays the portrait script or shows a short line in the dialog ticker. Both interaction paths must respect that choice.

Right now both interaction paths hit the same "quest not done nor complete" branch. Each one unconditionally sets _portraitSystem.CurrentScript from _scriptInProgressQuest, indexed by GlobalSettings.instance.Player0Character, and then calls PlayPortraits(true). Every NPC therefore needs an in-progress portrait script for every character, and none can just give a short reminder. The ticker option already exists elsewhere as UI_DialogSystem.instance.AddDialogMessage with the NPC name and DialogCharacterTypes.Quest, so I'll reuse it. I'll add a serialized bool for the portrait choice and a ticker string for the in-progress message, and branch on the bool in both places.

Setting _successfulInteract and calling _middleQuestEvents have to run after either branch, so the middle-quest events still fire with ticker-only NPCs. Existing prefabs will probably deserialize the new bool as false and silently switch to the ticker, likely with an empty message. Those prefabs need checking, or the field needs a true default, or designers must set it. A test should check each mode in both paths and confirm the middle-quest events fire in both.